The launcher code carries a lot of redundant noise: fully qualified names where the short name already resolves, extra parentheses, `.Equals(true)` and `== true` on booleans, needless `.ToString()` calls and wrapper lambdas. None of it changes behaviour, but it makes the code harder to read and review. The codebase should be cleaned up so it reads plainly, with behaviour left exactly as it is.

In this file, `RunGame` reaches the settings once through `Launcherdatabase.Database.p2Database.Usersettings` for the `ExePath` check and again for the `Gamedirectory` + "/TestDrive2.exe" existence check. Elsewhere in the same method it uses plain `Database.p2Database.Usersettings`, so the short form already resolves to the same object here. I'll use it everywhere for consistency. The D3D9 restore block passes arguments like `((path + @"/D3D9.dll"))` to `File.Move`. The parentheses do nothing, so I'll drop them. The source and target strings, the two case variants of the dll name, the `File.Exists` guards and the later `Directory.Delete(path + @"/tmp")` all stay exactly as they are.

The same sweep covers other files. Boolean checks lose `.Equals(true)` and `== true`. String concatenation loses redundant `.ToString()`. `ProductVersion?.ToString()` becomes plain `ProductVersion`, which is already a string. `Task.Run(() => new Action(Uploadsave)())` becomes `Task.Run(Uploadsave)`. A temporary in `CompareFiles` goes away. Some repeated Documents-folder paths move to `Constans` members. Those values still need checking against the strings they replace, including the trailing slash before "update". No new tests are needed, but the existing launch path (Steam and non-Steam), the dll restore and the save-folder creation should behave identically, so a quick manual run through them is worth it.